The left on-screen joystick gets stuck when the finger slides out of the left zone before lifting, or when the OS cancels the touch. The stick keeps its last direction and the player keeps moving. Releasing or cancelling a touch anywhere should always let go of the stick.

In LeftControl's touch loop, each touch is first filtered by a bounds check: pos.x must be below screenWidth and pos.y below top. Only then is its fingerId compared with fingerID. So when the tracked finger drifts outside that rectangle and lifts there, its Ended phase is dropped, and beginTouch never goes back to false. The comment next to the release branch even states this limit. TouchPhase.Canceled is never handled at all, for example when a system overlay takes the touch.

I am keeping the bounds check so new touches still have to start inside the zone. I widen it so that Ended and Canceled touches get through it, and the fingerId match still decides whether the touch is ours. The release branch then treats Canceled the same as Ended. I am not dropping the bounds check completely, since that would change where a drag can begin. RightControl needs the same Canceled handling. A test should cover a drag that ends outside the zone, and a cancelled touch, and check that the release code runs (beginTouch becomes false) in both cases. It should also check that a release by a different finger, or one whose fingerId does not match, leaves the stick alone.